The connector service that holds the SignalR link to the Reviewer web service answers instrument, FTP, printing and audit requests. It ignores every Modbus and live-view request the hub sends. Listing and saving Modbus services and data sources, testing values, starting and stopping data sources, acknowledging alarms, starting and stopping batches, managing device DLLs, assigning sites to Modbus data sources and deleting sites all fail silently. Two site-level requests are also unhandled: the all-cards list and assigning site data sources. These requests need to be handled so the Modbus pages in the Reviewer work end to end.

Today the connector builds a HubConnection and registers handlers with hubConnection.On. Each handler's IDisposable is kept in a field, and before re-registering it calls DisposeIfNotNull on the old handle, which probably stops handlers piling up when the connection is rebuilt. After connecting, it passes the connection to each service through SetConnection so the service can send replies keyed by queryId. There are handlers for instruments, servers and instrument names. Nothing is registered for the Modbus and live-view methods the hub calls, so those messages have no client handler and the caller never gets a reply.

The work itself lives in a Modbus master service behind IModbusMasterService. The connector only has to route messages to it. So I inject IModbusMasterService through the constructor next to IAuditLogService and keep it in a readonly field. I also call its SetConnection with the same connection the other services get, in the same place after the hub connects. Without that call the service would have nothing to answer through.

For each hub method I add one IDisposable field and one registration. The registration disposes the previous handle first, in the same style as the existing ones. I thought about a single generic dispatcher keyed by method name. But the typed On<...> overloads are how the rest of the file works, and they let SignalR deserialize ModbusServiceModel, ModbusDataSourceModel, ModbusInstrumentInfo, ReviewerModbusAlarmResponse and SiteModel for me. Keeping to that pattern also keeps the reconnect behaviour the same. The service methods are probably async, so each lambda returns the service's task directly.

Two of the new handlers belong to the instrument config service, not the Modbus one. GetAllCardList goes to GetAllCards, and SetSiteDatasources goes to _instrumentConfigService.SetSiteDatasources. The rest go to the Modbus master: UpdateModbusOpcua, GetModbusServices, GetLiveViewTree, and the save, test, delete and update calls for services and data sources. Also TestModbusValue, TestEvritorModbusValue(s), start and stop data source, AckAlarm, StartBatch and StopBatch (which take a group number and a string array), the DLL calls, SetSiteModbusDatasources and DelSite. Hub method names have to match what the web service sends exactly. Argument order matters too: queryId first, then userName, except for UpdateModbusOpcua and GetModbusServices, which take queryId and reviewerUrl, and GetAllCardList and GetLiveViewTree, which take only queryId. The new types need usings for ReviewerServices.Client.ModbusMaster, ReviewerServices.Data.Models and Evritor.Reviewer.

Other code must change with this. The DI setup in the Windows service has to register IModbusMasterService, or the connector can't be built. Anything that constructs the connector by hand needs the extra argument. I still need to check that every service method named here exists with the expected signature. I also need to check how the Disconnect path disposes handlers: if it disposes each field explicitly, the new fields need to be added there too.

For tests, the key one builds the real service container, probably by running WindowService's ConfigureServices on a temporary data path. It should resolve IConnectorService and IModbusMasterService along with the other services, which proves the new constructor dependency is wired up. A finer test could check that a hub message such as GetModbusServices reaches the matching service method with its arguments in the right order. That is harder to set up against a live hub.